When the user sets a constant recording delay, the value is forced through an explicit unsigned conversion before it reaches the macro manager, in two places. That conversion hides the real types involved. The clamped delay should be passed as-is, so any type mismatch shows up at compile time.

Both spots read a user-supplied delay into userValue and cap it at MAX_REC_DELAY. They then call macrosMgr.SetDelay with CTMACROMGRCFGDELAYTYPE_CONSTANT and an explicit (UInt32) cast. The cast adds nothing if userValue already has a type SetDelay accepts, and it is a risk if it doesn't. If the variable were ever signed or wider, the cast would quietly wrap or truncate the value instead of letting the compiler complain. I would rather drop the cast in both places than keep it or move it elsewhere, so the declared type of userValue has to line up with SetDelay's parameter on its own.

I still need to check how userValue is declared in both paths and what SetDelay takes. If userValue turns out to be signed, removing the cast won't compile, and the declaration or parsing has to change instead. Nothing else should need touching. A test should confirm that the clamped value reaches SetDelay unchanged, both for an in-range delay and for one above MAX_REC_DELAY, which should arrive as exactly MAX_REC_DELAY.